The generic item icon binding shows the wrong picture when it is reused. This happens in scrolling lists, for example. If the bound item changes while a crate icon or leaderboard point icon is still loading, the late callback overwrites the newer item's icon. Also, once a material item has set its special icon material, switching the same graphic to a non-material item leaves that material in place, so the next icon renders with the wrong look. A rebound icon should always show only the current item, with the right material, while still keeping a material that someone assigned by hand.

Right now SetValue clears _cachedSprite and decides the material. It only touches graphic.material when the graphic is still on its defaultMaterial. For a material item it assigns "material_icon_material" loaded from Resources, and for any other item it assigns null. The problem is on the next bind. The material is now the icon material, not the default, so the check fails and the graphic keeps the material-item look for a crate or anything else. I'll widen the condition to also accept the current material being the one loaded from "material_icon_material". That way the binding can undo its own choice, and a truly custom material set by hand is still left alone. Resources.Load should return the same cached asset each time, so the equality comparison probably holds, though that is worth confirming.

The second issue is the async loads. The crate path goes through assetFacade.GetAssetFromAssetMapByType, and the leaderboard point goes through DownloadableAssetSystem.Instance.LoadAsset. Their callbacks capture image and unconditionally call ShowCrateAsset or ShowLeaderboardPoint. If SetValue runs again before the callback fires, the stale result wins. Cancelling the requests would be cleaner, but I can't be sure either system exposes cancellation. Instead I'll keep an integer _requestId that SetValue increments on every call, including null items. Each callback captures the local copy and only shows its result if it still matches the field. Callbacks that are dropped skip their Show method, so anything those methods do, like hiding the loading wheel or handling the handle, probably still needs a look to avoid a stuck spinner or a leaked handle.

Tests should cover three things. Rebinding from a material item to a non-material item should restore the null/default material. A hand-set custom material should survive rebinding. A delayed crate or leaderboard callback that arrives after a rebind should not change the image sprite.